Extension objects registered with the data source document never contribute any callable functions. Their public instance methods should be discovered and wrapped as invokable extension functions named "key.method". That way, documents can actually call the methods these objects expose.

Right now the loop over myExtensionObjects calls GetMethods with only BindingFlags.Public. Without Instance or Static that returns nothing, so no DataSourceExtFunction is ever built. Even if methods were found, Delegate.CreateDelegate(t1, o1, m1.Name) passes the extension object's own type as the delegate type. That type is not a delegate type, so the call would fail. I need to add BindingFlags.Instance and give CreateDelegate a real delegate type that matches each method's signature.

I build a Type array from the parameter types with the return type last, and hand it to System.Linq.Expressions.Expression.GetDelegateType. That picks a Func or Action, or creates a custom delegate type when no Func or Action fits. I then bind to o1 using the MethodInfo overload rather than the name, which avoids ambiguity between overloads. Void methods come out as Action delegates. By-ref parameters probably get a custom delegate type. Inherited public methods from object such as ToString and GetType are picked up as well, unless the parameter filter on ps excludes them; that filter still needs a look. A test should register an object with a public method and check that "key.method" appears and its Invoker returns the right result.